The service repair registration bill picks its bill type from a different enum than most other bill pages. This page uses a Chinese-named VchType member. Others use BillType members or VchTypes entries. That makes it hard to tell whether every page agrees on the numeric type used for column permissions, new-bill creation and attachment lookup. The repair registration bill, like the other bill pages being updated, should take its type from the shared common bill-type definition. Behaviour must not change. Users must keep the same column visibility, new bills must carry the same type, and existing attachments must still be found.

Today the page casts VchType.服务维修登记 to an int in four places. It uses that int to build two OperatorBillAuthority keys, one with an "In" suffix and one with "Out", and reads qty, comment, price and total visibility from them. It passes the same int to BillUtils.NewGoodsBill when a bill is created. It also passes it to BillUtils.BillIsIncludeFile when a bill is loaded, to set billincludefile. The sibling pages use other sources. The repair transfer page uses VchType.服务维修调拨, the lend-return page uses BillType.LendBackBill, and the payment page uses VchTypes.FKDJ. The aim is one naming scheme in CarpaServer.Common.BillType, so each page points at a *_VCHTYPE member. For this page that member is WX_GOTO_VCHTYPE.

I write the fully qualified CarpaServer.Common.BillType rather than a bare BillType. That matches the other pages that use the long form, and it probably avoids a clash with another type of the same name visible in this namespace. Keeping VchType and only renaming members would leave two parallel definitions, which is the thing I want to remove. All four call sites must move together. If the authority lookup used a different number than NewGoodsBill, a user's column rights would no longer match the bills they create.

The main risk is the numeric value. Authority rows and stored bills are keyed by the old integer, so WX_GOTO_VCHTYPE has to equal VchType.服务维修登记 exactly. I still need to confirm that in the enum definition. If the values differ, column rights silently fall back and attachment flags go wrong on old bills. A test should check three things. The two authority keys must be the same strings as before, number plus "In" and number plus "Out". A new bill must carry the same type. BillIsIncludeFile must still find an existing attachment.